Level 13 has a switch tile that is also a bomb, and we have no test showing that it behaves as both. Its countdown has to tick down as moves are made while its colour still flips. When the countdown runs out, the level must be lost and the player taken to the level-fail/continue screen. A test should cover this.

LevelJobTests already drives levels through EnterLevel, Play, Drag and LayOut, and it checks things such as the Boov count in a cluster. Nothing yet exercises a Switch that is also a bomb. Level13 probably spawns exactly one such switch. I want to confirm that IsBomb() is true and that DetonationCounter starts at 2. I also need to check that each drag lowers the counter by one and toggles the switch's Color, and that the second drag sets Level.BombExploded.

To keep the test deterministic, I move the switch to a known position, (2, -9), so it doesn't block the lay-out. Each drag uses the colour opposite the switch's current colour, picking between Red and Blue, so the move never touches the switch itself. After the explosion, the test waits up to 20 seconds with AppStart.RunUntil for the "LevelFailContinue" view. This pins down the whole path from bomb countdown to the fail screen. Whether the spawn logic already supports this still needs a look.